The selection list file no longer compiles now that the shell helpers live in the RenneBex namespace. The trailing-separator check relies on a Path member that is not available, and callers need internal access to an item's check state. The project must build again.

When the folder-exclusion routine normalises pFolder, it calls EndsWith with Path.DirectorySeparatorString. System.IO.Path only exposes the separator as a char, DirectorySeparatorChar, so the compiler probably rejects that name. I could have compared the last character directly, but converting DirectorySeparatorChar to a string keeps the existing EndsWith call and its Ordinal comparison. Behaviour stays as intended: a trailing backslash is stripped through PathCollection.ExcludeTrailingPathDelimiter before Directory.Exists runs.

I also add a small internal forwarder, rn, that returns GetItemCheckState for an ItemIdList. The name is unclear to me. I expect some caller uses it, and I still need to find where. The new CheckState extension on PathSelectionList calls GetItemCheckState directly, so the forwarder must return exactly the same result, including CheckState.None for a null list. A test should cover a folder path with and without a trailing separator, and a null id list.